The title extractor fails in several ways on real-world input. On the music-line page it can crash when the start or end marker is missing, when 「日」 appears before 「詳細を見る」, when an artist has no full-width （, or when the chosen program has no songs. When a user's extraction script runs, a large output can hang the extractor until the timeout. A script that is a plain executable is always run through cscript. A timed-out script keeps running, and a stray \r can stay at the end of a split entry. The extractor should handle all of these cleanly and report when no program is found.

Right now the page parser takes the index of 「この放送をシェア」 and the last index of 「ご意見・お問い合わせ」 and passes them straight to Substring. If either marker is missing, or the end comes before the start, this throws instead of telling the user anything. I want to check that sIndex is not negative and that eIndex is not below sIndex. When the check fails, I show the existing notFindProgram message and return. That message already exists for this situation, so I don't need a new resource.

The day lookup has a similar flaw. It searches for 「日」 from the start of the shot, not from 「詳細を見る」. So a heading like 「日曜版 詳細を見る 12月9日」 gives an eIndex before sIndex, and Substring gets a negative length. Starting the search at sIndex fixes that. If nothing is found after the marker, I set programday to empty so it simply doesn't match userDay. The artist split also assumes a full-width （ is present. Without one, LastIndexOf returns -1 and Substring throws. In that case I'll use the whole string as the artist. The later half-width parenthesis check can then meet an empty string, so it needs a length guard. Finally, the removal of the opening and closing variety entries assumes at least two titles. A program with no songs leaves the list empty and RemoveAt(0) throws. I'll only drop the two entries when Count is at least 2, and keep m_titles and m_checked in step.

The script runner has a real ordering bug. It calls WaitForExit with k_scriptTimeout and only then reads StandardOutput. A child that writes more than the pipe buffer blocks on write, so it never exits and we hit the timeout for nothing. I'll start ReadToEndAsync before waiting and take the task's Result afterwards. A second thread would also work, but the async read is the smallest change. On timeout the process is currently abandoned, so I'll Kill and Dispose it before showing the timeover message, and Dispose it on success too. The script path is always passed to cscript.exe. If the target has a .exe extension, I'll run it directly and pass only the mode and date. I'll do this in both the Extract and Browser paths, since they are copies of each other.

Smaller fixes: the CSV line splitting trims only spaces, so a \r left over from the line ending sticks to the last field. I'll trim \r as well. The WebClient in the page download is never disposed, so I'll wrap it in using.

Other parts of the project are being touched alongside this, such as error reporting in a scheduler writer that used to swallow exceptions. Those files need their own review. Here I only need to keep the messages consistent with the resources already in use.

Tests should pin down several cases. A page with 「日」 before the heading and a singer without （ should extract all three songs with no new message. A day with no songs should give an empty list without crashing, and a page missing the end marker should raise exactly one more message. For scripts, a .exe that prints thousands of lines, well beyond a pipe buffer, should yield every title, with the first title showing that the Extract argument was passed, and no message.